The attribute lines on the Emitter type metadata classes, such as HoudiniVertexAnimType, are cluttered with explicit casts on plain numeric literals: (ushort) on flags and type codes, (byte) on alignment, and (ushort)0 on the trailing argument. They make the class and field metadata harder to read and compare against the serialized layout. The casts add nothing, because the literals already fit the parameter types. I want these attributes to read as plain numbers while every stored value stays exactly the same, so that readers and serialization see no change.

On HoudiniVertexAnimType, each EbxClassMetaAttribute and EbxFieldMetaAttribute wraps its numeric literals in casts, for example (ushort)49, (byte)8, (ushort)32 on the class and (ushort)16643, 40u, (Type)null, false, (ushort)0 on a field. The values themselves matter. The summary comment says the attributes place each value in the serialized layout and must match the data. The casts are the only noise. The same pattern appears on other Emitter types and on the WorldBase FilteredParamDb classes, so I am treating this as a consistent cleanup rather than a one-off.

Dropping the casts works because of C#'s implicit constant conversions. An int constant converts implicitly to ushort or byte when the value is in range. Every literal here is in range. The largest is 16643, well under the ushort limit, and the alignment 8 fits a byte. So the compiler emits the same typed constants into attribute metadata. Any reflection-based reader then gets identical ushort, byte and uint values. I leave the offset literals as 8u, 24u and so on, and keep (Type)null, because the null cast tells the reader which argument is the type slot. Rewriting those gains nothing. I am also not renaming the Attribute-suffixed forms or touching Hash or FieldIndex, so the change stays purely about cast noise.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has several constructors, for instance one taking int and another taking ushort, a bare literal might bind to a different overload than the cast version. That would silently change what gets stored. I still need to check the constructor set of both attributes before I apply this across files. If an int overload exists, the casts are doing real work and must stay. A smaller edge case is any literal that is negative or out of range. Such a value would now fail to compile, which is the right outcome. None appear on this class.

The other types carrying these attributes should get the same treatment so the style stays uniform. That includes the evaluator data classes, where (uint) appears on offsets as well. A project-wide pass is likely. I also need to recompile everything to confirm no call site breaks.

For verification, a test should read the attributes through reflection and pin the exact values and their runtime types. For HoudiniVertexAnimType, the class attribute should still report 49, 8 and 32 with "Emitter". The fields should still report their flags and offsets, for example AdditionalParameters with 16643 at offset 40 and RequireNormalTexture with 16547 at 49. The assertions should also check the stored arguments are still ushort and byte, so an accidental overload switch would be caught.